A motion element's manager in one organization can currently rename or delete a motion element that belongs to another organization's brand kit, if they know its id. Both SaveMotionElement (used with an Id) and DeleteMotionElement should treat such an element as not existing and answer NOT_FOUND, so organizations stay separate.

Today, SaveMotionElement with an Id and DeleteMotionElement both check only that a row exists in HWS_APP_VIDEO_STUDIO_MOTION_ELEMENTS. Neither checks whose brand kit the element sits in. That lookup is probably not scoped to the caller's organization. The brand kits table, looked up through the same FindRow, probably is scoped. So I plan to reuse it: read the element row, take its BrandKit guid (falling back to Guid.Empty when the guid is missing), and require that brand kit to be found too. If it is not, I throw the same NOT_FOUND on "Id". That way a foreign element cannot be told apart from one that does not exist. I still need to confirm that FindRow on brand kits filters by organization. If it does not, this check adds nothing.

In the test, I will have otto, a manager in another organization, try both the rename and the delete on maya's element, and expect NOT_FOUND each time. I will place these calls before mark's list and maya's delete steps. That shows the element still exists at that point, so the failures come from the organization check and not from the element being gone.